The debt service cost estimate window gets budget loans wrong. Whether a budget loan is already outstanding today, and how much of it remains at the end of each year, is decided from the period's bank credit date instead of the budget credit's own date. So budget loans appear or vanish in the wrong years whenever the two dates differ. The checkbox columns in the parameters grid also stop responding when the data source returns column names in a different case. The credit lookups are tied to OLE DB parameters and should work with whatever database provider is configured.

Today the window fills a new budget-credit row. It sets DbtCrrntYrDate to the budget volume when param.CreditDate equals DateTime.Today, and to 0 otherwise. It then calls GetBudgetRest once per planning year. GetBudgetRest returns BudgetVolume only when the credit's end date is after the end of the year and calculateParams.CreditDate is on or before that year end. The existing comments admit it: the window starts at the period's CreditDate. CreditDate belongs to the bank borrowing planned for the period. The budget loan has its own date, BudgetDate. Whenever the two differ, the budget debt is counted from the wrong day. It can show as outstanding a year early or late, and it shows as due today when the bank credit, not the budget loan, is attracted today.

The fix is to use BudgetDate in both places, keeping the same shape of window as GetCreditRest. I don't want to restructure GetBudgetRest into a shared helper with GetCreditRest. The only real difference is which date and which volume go in, and a small, exact swap keeps the bank-credit path untouched. Both comparisons stay as they are: equality with Today for the current-date debt, and a strict greater-than on the end date with less-or-equal on the start date. Equality with Today only works if BudgetDate carries no time part, the same assumption the CreditDate code already made.

The cell-change handler switches on e.Cell.Column.Key against upper-case literals such as "REFINANCINGCASE". A comment notes that other handlers use mixed case for the same columns. The column names come back from the data source, and a different provider may return them in another case. The switch then silently falls through and the refinancing, credit and budget flags never toggle. I could rename the literals, but that just moves the dependency. I'll compare against Key.ToUpperInvariant() instead. The invariant form, not the current culture's, is what I want, because under some cultures upper-casing an 'i' gives a different letter and the case labels would no longer match. The comment should say why the key is upper-cased.

The credit queries build their "?" parameters as System.Data.OleDb.OleDbParameter. That pins the code to OLE DB even though GetDataUpdater takes plain IDbDataParameter. The project now has a provider-neutral Garvefen.FM.Common.DbParameterDescriptor, which the server-side helper GetDetailTable already uses. I'll alias OleDbParameter to it with a using directive rather than rewrite every construction site. The positional names p0…p3 and their values stay the same. I still need to check that nothing else in this file relies on the real OleDb type, because System.Data.OleDb remains imported and the alias must not clash.

The column-state code for the calendar column refers to UltraGridEx.ColumnType.Standard. ColumnType probably sits directly in Garvefen.FM.Client.Components now, so that reference has to follow or the file won't build. I should check that Standard still means the same thing there.

A test should set up a variant where the planned bank borrowing and the budget credit fall in different years. It should assert that DbtCrrntYrDate and the next-year and following-year remainders of the budget row follow the budget date and volume. The bank row must stay unchanged. A second check should toggle the refinancing checkbox when the grid reports its key in mixed case and confirm the flag takes effect. The credit lookups that filter by variant and by renewal or end date must still return the same rows with the neutral parameters.